Two bugs in the struct tree code. The existence check can report success with exists false when the join read actually failed, so callers wrongly conclude there are no rows. The list form of element relations ignores the element kind the caller asked for. Both should behave correctly.

In the existence check, the result of DALFExec.ExecuteCmd on the join read request is only looked at when readResult.Success is true. Then the "LastJoinRead" table is merged into erDataTable and exists is set from the row count. When the read fails, nothing is recorded. The method reports success and exists stays false, so a caller cannot tell "no rows" apart from "the query broke". The comment there even says so. I'll add an else branch that adds readResult to Result, so the failure shows up. I'll rewrite the comment to match.

In the list overload, _GetElementRelation is called with null where elementKindId should go. The caller's filter is dropped and every kind comes back. Passing elementKindId fixes that. Attributes stay off for the list form. Tests should pin down two things. A failed join read must make Result unsuccessful with exists false. The list overload must return only relations of the requested kind.